StateBlend does not reliably get the engine's TZManager singleton: inside the class, the name Manager refers to the class's own field, not the Manager namespace, so the initializer cannot reach the singleton. The blend-state cache must bind to the manager the same way the other engine classes do.

The field is declared as Private ReadOnly Manager As Manager.TZManager and is initialised with Manager.TZManager.Instance(). In VB, member lookup inside the class finds the field Manager before the namespace. The initializer therefore probably resolves to the field itself rather than to the TZManager type, and either fails to compile or does not reach the singleton. Renaming the field would touch every use of Manager in the class. The least invasive fix is to root-qualify the initializer as ValdeNor.Manager.TZManager.Instance(), the same form the other engine classes use. I leave the field's declared type as it is.

In Dispose, the loop variable is named state while iterating list_blend.Keys. VB is case-insensitive, so that name collides with the enclosing State namespace, and it also misnames what it holds, since these are cache keys (the blend-setting combinations) and not states. I rename it to key. The loop still disposes every cached BlendState and then clears the cache, so behaviour is unchanged. A check should confirm that the class builds, that Manager is the live singleton after construction, and that Dispose still releases every cached state.